The replication component's PackageIsLastSegment flag is shared across callers. When several package reads run at the same time, one caller can see the last-segment value from another caller's GetPackage call. Each caller should see the result of its own most recent GetPackage call on its thread.

Today mbPackageIsLastSegment is an instance field on a shared object, and GetPackage probably writes it before the caller reads PackageIsLastSegment. With concurrent package reads on the same instance, a second call can overwrite the flag between the first call's write and its read, so a replication client may stop early or keep asking for segments. The doc comment already admits this. Changing GetPackage to return the flag, or adding an out parameter, would touch every caller. Marking the field [ThreadStatic] static keeps the public property as it is, as long as callers read it on the same thread that made the call, which is the usual request pattern.

Edge cases: a static field is shared by every instance on that thread. ThreadStatic fields must not have an initializer, so each new thread starts with false. The caller must not switch threads between GetPackage and the read, so call sites still need a look for any async hops. The doc comment needs updating to describe per-thread behaviour. A test should run two GetPackage calls in parallel with different last-segment outcomes and check that each thread reads its own value.